Only the loading scene (scene 0) can be built in the headless host today. Entering a level loads scene 2, and nothing in the host builds that scene. So no level can be played or tested outside the editor. Scene 2 should be buildable: GameControl with the managers it depends on, the road, the player and its pet, and the camera, all wired the way the real scene wires them. There should also be a simple way to enter a chosen level the way the level map does, run it frame by frame, and report how its state changes until the level ends.

RegisterScenes registers one builder, scene 0 "Loading" with BuildLoadingScene. ModelLevelUIController.ModelLevelImpl.EnterModelLevel ends by loading scene 2, and StandInEngine has nothing registered for that index. The host can get through loading, but entering a level cannot produce a running game. I want to register scene 2 as "Game" with its own builder. I also want a RunLevel helper that sets ModelLevelManager.instance.CurLevelID, calls EnterModelLevel, and steps frames. Each time Master.GameState changes it prints the change with Time.time. It stops on Die, or on Pause once LevelModelManager.Instance reports isLevelFinish, or when the frame budget of maxSeconds / StandInEngine.FrameTime runs out.

Order of wiring is the main concern. In a loaded scene, inspector fields are already set when Awake runs. If I call AddComponent on an active object and assign fields afterwards, Awake sees nulls. So each root (Grounds, Managers, GameControl, Player, Pet, CameraBox) is created inactive through a small Root helper. Children go in through Child and stay active themselves, so the root's state is what counts. I assign every field, then switch all six roots on together at the end. The other approach the code suggests is to add components in dependency order on active objects. That depends on Awake order and would break whenever one manager reads another's field. Building the roots inactive and wiring them first avoids that.

The wiring follows what the game code reads. GameControl gets groundManger, spawnManager, assetManager, playerControl and shipsControl, plus its tutorialManager and startCGCtrl. isPlayCG is set to false so no start CG plays. LevelModelManager sits on the same object with a successTarget. ShipsControl gets its Healthy component and the PlayerContainer and PetContainer children. PlayerControl gets shipsContrl and endSkillCamera. CameraFollow targets the player and gets a main camera and a UI camera. GroundManager gets a Level1 child with MapRandom. The road anchor Ground gets start and end transforms. SpawnManager is given enemy, obstacle and trap names, the Coin and Crystal pickups loaded from Resources, and a CoinNum of 10.

The enemy prefabs carry a PlayMakerFSM whose variables the game's Enemy looks up by name. The graph asset has none of those variables loaded, so PutInEnemyGraph adds the float, int, bool and object variables the Enemy reads. It returns early if FindVariable already finds the first int one, so adding is not repeated when the scene is built again in one process. Since the prefab objects are shared, that guard matters.

Some edge cases remain. I assume Resources.Load returns the prefabs for "Enemy/Enemy_1" and "Enemy/Enemy_2" and that each has a PlayMakerFSM. If not, GetComponent returns null and the build fails loudly, which I prefer to a quiet half-built scene. In RunLevel's stop condition, && binds tighter than ||, so Pause only stops the loop once the level is finished; an ordinary pause keeps running. Whether other managers or UI expected in scene 2 are missing still needs a look once a level runs. Whatever fails first will show which one.

The test should go through the real path. Register scenes, load scene 0, set CurLevelID to 1, call EnterModelLevel, and assert that GameState reaches Running within a frame bound. After that, assert that LevelModelManager.Instance.levelID is 1, that GroundManager.instance.curGround exists, and that PlayerControl.Instance.characterModelCtrl exists. Those three checks show the level, the road and the player model were actually set up, not just that the state flag changed.